The heartbeat response constructors, like other routed-message constructors across the message libraries, get their content type from differently named constants such as ContentTypeJson, ContentType, or MessageConstants.JsonContentType. Each message should instead state its wire content type directly, so it no longer relies on those shared names and the value on the wire stays the same.

Both constructors of TagSubscriptionCommunicatorSubscriptionHeartbeatResponse, the invalid-IDs one and the Error one, pass ContentTypeJson to the base with Name and routingSource.ReplyTo. The same value goes by several names across the message libraries. Some classes use ContentTypeJson or ContentTypeOctetStream, some use ContentType, and the file-ingestion ones use MessageConstants.JsonContentType or BinaryContentType. That spread probably makes those constants hard to consolidate or retire. Writing "application/json" at each call site removes the dependency and keeps every constructor uniform. I still need to confirm that each old constant held exactly that string. If any differs, even only in letter case, the content type on the wire changes silently.

The same edit is needed in the sibling classes. In the message-wrapper response, the success constructor uses "application/octet-stream" and the Error constructor uses JSON. That split stays. A test should build each response in both constructor forms and assert the exact content-type string, and also check that CorrelationId is still echoed from the routing source.